Several test classes each carry their own private copy of the same "create and save a contact with this full name" helper. The copies are nearly identical, but one of them also accepts an optional company to link before saving. That duplication means any change to how test contacts are set up has to be made in several places, and the copies can quietly drift apart. I want one shared way for tests to create a named, saved contact, optionally linked to a company. Every existing test should keep behaving exactly as it does now.

In this history test class, a private static NewContact(lib, name) calls lib.actfwk.Contacts.CreateContact(), sets FullName, calls Update() and returns the contact. The activities, library-fields and library-lookups test classes each define their own copy. The lookups copy also takes an optional Company and calls SetCompanyLink before Update. Nothing about these helpers is specific to the class they sit in. Every test in these classes already gets its library from TestSupport.NewLibrary(), so TestSupport is the natural home for one shared NewContact.

The shared helper has to be the lookups variant, with an optional company parameter defaulting to null. Callers such as TestSupport.NewContact(lib, "Ann Smith", acme) then keep their current meaning, while two-argument callers behave as before: no company link, just FullName and a single Update. I'll delete the private copy here and point every call site at the shared one, including the double declaration of ann and bo. In one test here, Ann is linked to Acme afterwards with SetCompanyLink and a second Update. I'll leave that explicit, because it is part of what that test sets up, and folding it into the helper call would change the order of saves. The same cleanup applies in ActivitiesTests, LibraryFieldsTests and LibraryLookupsTests. Any other test class with its own copy probably needs the same treatment, which is still worth a search.

The One(lib, c) helper in this class stays local, since it is a small contact-list convenience. No new test is needed because behaviour is meant to be identical. The existing history, activity, field and lookup tests are the check: they must compile against the shared helper and keep passing. That includes the lookups tests that depend on the company link being set before the first save.